Date-filtered queries against the Winmed2 database come out wrong or fail on machines whose regional settings are not US-style. The dates that get spliced into the SQL filter as {MM/dd/yyyy} literals currently take the current culture's date separator. Under a Norwegian locale that separator is a dot, so the database gets a malformed date. The date literals should be identical on every machine, whatever its locale, so the date-range filters return correct results everywhere.

In both Winmed2 branches of this file, the code rewrites sqlWhereStatement by swapping the placeholders "FromDate" and "ToDate" for FromDate.ToString("MM/dd/yyyy") and ToDate.ToString("MM/dd/yyyy") wrapped in braces. The braces are the date-literal syntax the OleDb source expects. The catch is that "/" in a .NET custom format string is not a literal slash. It is the date separator of the current culture. With a nb-NO style culture it becomes ".", and the literal reaches the provider as {03.15.2024} rather than {03/15/2024}. The provider then either rejects it or reads it differently. The month/day order is fixed by the format string, so only the separator changes with culture.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture to both ToString calls, which makes "/" a real slash. I could instead escape the separator as "MM'/'dd'/'yyyy" or set the thread culture at startup. Setting the thread culture has global side effects. Escaping is easy to forget and harder to read. The same pattern sits in the sibling EPR query files (the zoom, diagnosis, contact and prescription queries), so I'm applying the identical change there too. I also want a project-wide search for other ToString("MM/dd/yyyy") calls that build SQL.

A test should set CurrentCulture to a dot-separator culture such as nb-NO and run the where-string rewrite. It should then assert that the literal comes out as {MM/dd/yyyy} with slashes, for both the from and to bounds.